The threshold and minimum-duration parameter definitions pass their fifth Initialize argument as a cast literal, such as (byte)0, (byte)2 or (byte)5. The casts add noise to long argument lists, and the comments beside them repeat the same cast form, which makes the definitions harder to read and compare. I want these arguments written as plain literals, with the comments updated to match. The same cleanup is happening in the neighbouring parameter, option and application definitions. Nothing observable should change: every parameter must keep the same offsets, masks, defaults, types and visibility.

Today each of the four MaxThreshold forms calls Initialize with 35, AddressAttribute.None, 1, 255UL and (byte)0. The sixth argument then differs by form: 100 for the percentage form, 255 for the 0_255 form, 0 for the scene form and 1 for the 1-bit form. Exists lets only one of these forms show for a given output type. The two minimum-duration parameters share 33 and a sixth argument of 2. The fall-below one takes 28UL with (byte)2, and the pass-over one takes 224UL with (byte)5. The comments spell these values out in the same cast form, for example "28UL and (byte)2".

The casts do nothing useful. In C#, a constant int expression converts implicitly to byte when its value is in range, and 0, 2 and 5 are all in range. If the fifth parameter of Initialize is byte-typed, the literal already binds correctly, so (byte)0 and 0 compile to the same call. I only need to remove the cast. I want to leave the ulong suffixes on 255UL, 28UL and 224UL alone. They are not part of this cleanup, and the comments reason about those mask values as bit patterns, so they stay as written.

There is one thing I must confirm rather than assume. I need to check the Initialize overloads on the parameter base. If there are overloads that differ only in the type of that fifth position, for example int against byte, a bare literal could pick a different overload than the cast did. I will look at the declarations before relying on implicit conversion. Two other checks are quick: the values are all small constants, not variables, and none of them is negative or above 255, so the implicit conversion applies. The other files in the same cleanup also drop (long) on option values and (uint) and (ushort) on the application Initialize, so the same overload check applies there. That work probably belongs with those files, though.

The comments have to change together with the code. Several of them quote the exact argument text, such as "(byte)0", "(byte)2" and "224UL with (byte)5". If I leave them, they describe arguments that no longer look like that. I will rewrite them to say 0, 2 and 5. Everything else in them stays the same: the reasoning about 28 (00011100) and 224 (11100000) having no set bits in common, the meaning of each sixth argument, and the note about the trailing help string. The percentage form's comment lists the shared leading arguments, so its "(byte)0" becomes "0".

I considered changing the fifth parameter's declared type or adding helper constants for these values. That would widen a cleanup into an API change across every definition that calls Initialize. The plain literals are enough.

A test should pin down that nothing changed at runtime. For each of the six parameters, it should check that the fifth value Initialize stores is 0, 2 or 5 as before, and that the masks are still 255, 28 and 224. The two minimum-duration parameters should still have masks that do not overlap. For each output type, exactly one MaxThreshold form should still report Exists. A compile-level check that the same Initialize overload is chosen would also catch the overload risk I mentioned.